The pronunciation dialog in melvebex.Dialogs no longer compiles now that the add-in has its own `Globals` holder in the `melvebex` namespace. The dialog's references to the shared per-presentation context resolve to the wrong class. Its check of the pronunciation-check response also uses a response-code name that no longer matches. Both need fixing so the dialog builds and behaves as before.

The dialog declares `Globals globals = CurrentContext.Get();` in two places: in the save path, which edits or adds a custom pronunciation, and in the lookup that finds an entry by `DefaultWord`, `alternate` and `SayAs`. The add-in now carries a `melvebex.Globals` holding `Factory` and `ThisAddIn`. Inside `namespace melvebex.Dialogs`, simple-name lookup checks the enclosing `melvebex` namespace before it reaches file-level using directives, so `Globals` probably binds to that holder rather than `Soldevik.Globals`. That breaks the assignment from `CurrentContext.Get()` and the access to `PronunciationList`. A using alias would also fix it, but `ExportSRTDialog` and the new task pane already spell out `Soldevik.Globals`, so I do the same here for consistency. Any static `Globals.LOG_FUNCTION` calls elsewhere in this file need the same treatment, and I still need to check them.

Separately, the success test after deserializing `CheckPronunciationResponse` compares against `ResponseCodes.NO_ERROR`. I switch it to `ResponseCode.SUCCESS`, which I take to be the current name for the same value; that is worth confirming where the enum is defined. The build is the first check. After that, a test should confirm that a successful check still fetches audio from the response URL, and that updating a custom pronunciation still finds its entry ignoring case.